Under Mono, the sequence-mode window ("Режим создания очередности развоза") draws its buttons cut off. The window is too short, so the bottom controls, including the end button, do not fit fully inside its client area. Users need to see and click these buttons whole, and a test should guard against this.

SequenceModeForm's designer code sets ClientSize to 444×216 and then ControlBox = false. The caption Text is set only near the end, after the controls are added. Under Mono, assigning a caption at that late point adds a title bar that takes height out of the client area rather than growing the window. The form then keeps less client space than its layout expects, and the bottom of endButton gets clipped. The simplest fix is to set Text right after ClientSize and before ControlBox. That way the caption is already in place when the size is settled. I prefer this over resizing the form or moving the buttons, because it keeps the designer layout as it is. I also leave a comment there so nobody moves the line back.

In the existing sequence-mode test, I get endButton from the form once. I assert that form.ClientRectangle contains its Bounds, which fails when the button is clipped. I then reuse the same reference for PerformClick.